In the PVP mech bay, a bay that forces its line-up (such as the first loadouts of the tutorials) creates a new Order after the slot cards are built. When a mech is then looked up by id, the grid searches stale cards and can miss the mech or return the wrong slot. Lookups should reflect the current Order.

PVPMechGrid.build reads MechBayController.Instance.totalSlots() and adds a slot per mech, so the cards reflect whatever Order the controller held at build time. A bay that forces its line-up replaces the controller's Order afterwards. The base slotIndex(string id) just scans m_slots, so it searches cards made from the old Order. I could rebuild every time the Order is replaced, but I would rather not couple the forcing code to the grid. So I remember the Order in a field during build. I also make slotIndex virtual in the base class and override it here.

The override compares the remembered Order with the controller's current one by reference. If they differ, it calls addMissingMechs before delegating to the base scan. I still need to check whether addMissingMechs refreshes m_order. If it doesn't, the mismatch persists and every later lookup repeats the refresh, so it must be idempotent. A test should force a new Order after build and assert that slotIndex finds a mech that exists only in the new Order.